GetEArchiveUBLWithDataAsync in the GIB integrator promises parsed document fields, but `belge` often comes back empty. On a storage hit the call returns only success and `nas_yukleme`. When the UBL is fetched from the portal, fields are parsed only for incoming (Gelen) documents, so outgoing ones also get an empty `belge`.

Callers use this method to get the data without parsing XML themselves, so they should get filled fields whenever a UBL is available, whether it came from storage or the portal and whichever direction it has. Uploading to storage should still happen only for incoming documents.

Today GetEArchiveUBLWithDataAsync first checks storage. If `nasresult` comes back non-null, it returns success, the "Fatura UBLi indirildi." message and `nas_yukleme = uploaded`, and never sets `belge`. If storage misses, it fetches `ublBytes` from the portal. Inside the `request.belge_hareket is BelgeHareketLk.Gelen` branch it calls `rx.ReadFieldsFromXmlAsync`, sets `parsedBelge`, and uploads to storage using the parsed VKN/TCKN and series plus number. So a Giden request, or a request with no direction, gets an empty `belge`. The summary comment and the inline comments say this outright, so it was a deliberate limitation rather than an accident.

The limitation comes from tying parsing to uploading. Parsing produced both `parsedBelge` and the storage key in the same branch, so it ran only where uploading ran. The response field, though, is meant for callers regardless of upload. I will separate the two. The parse moves out of the Gelen branch and always runs on `ublBytes`, still passing `request.belge_hareket ?? BelgeHareketLk.Gelen`. The upload stays inside the Gelen check and reuses the same `belgeBilgisi`, so nothing is parsed twice. On the storage-hit path I parse `nasresult` the same way and put its `.belge` into the response. I prefer this to adding a separate "parse if requested" flag, because the method's whole purpose is to return parsed fields.

Some edge cases need care. When `belge_hareket` is null, the parse treats the document as Gelen, but the upload check uses `is BelgeHareketLk.Gelen`, so null still does not upload. That matches current behaviour. Parsing now also runs for outgoing documents and for stored ones, so a UBL that the parser cannot handle will now affect calls that used to skip the parse. I still need to look at how ReadFieldsFromXmlAsync reports failures and whether the surrounding error handling covers it.

I also want `baseUrl` and `RalvaroStorageBaseUrl` to become public static fields instead of consts. That lets them be redirected, probably so a test can point the service at a local endpoint instead of the real portal and storage hosts. The doc comment and the two inline comments need rewording to describe the new behaviour.

Tests should pin down four cases. A storage hit returns a populated `belge` with `nas_yukleme` false. A Giden portal fetch returns a populated `belge` and performs no upload. A Gelen portal fetch both uploads and returns `belge`. A request with null `belge_hareket` is parsed as Gelen but not uploaded.